The checksum layer in the Oracle network session is typed as a class whose name, `bl`, says nothing about what it is. That makes the layer setup and the `ChecksumLayer` accessor hard to read and maintain. The class should carry a descriptive name, and every place that uses it should be updated to match.

Right now the session builds its protocol layers in order. After the `DataIntegrityService` crypto layer, it creates a `bl`, ORs the result of its `BeginSession()` into `layerFlags`, and adds it to `layers`. The `ChecksumLayer` property then returns `layers[4] as bl`. The name `bl` is unclear, and with `DataIntegrityService` right next to it the code reads badly. I am renaming the type to `SupervisorService`, so the property type, the cast and the local `checksumLayer` in session setup all refer to the new name. The behaviour stays exactly the same. The index 4 stays, the order in which layers are added stays, and so does the flag check on bits 16 and 8.

The renaming itself happens in the file that declares the class, and there may be other callers of `bl`, so I need to search the project for them. I am keeping the `ChecksumLayer` property name so that existing consumers do not break. A test should check that `ChecksumLayer` still returns a non-null instance of the renamed type after session setup, which confirms that index 4 still lines up with the order the layers are added in.